Clearing the item search leaves the list showing only what the last search matched, and typing a different query can miss items an earlier query filtered out. Clearing should bring back the whole selected category, or all items, in the remembered sort order.

Right now, when the search is cleared here, the code empties QueryText and sets prevLen to 0. The intent is that the next query counts as shorter and the query handler restores the full or category list. But itemsList itself still holds the last filtered result. The sort for App.sortItems "1" to "6" is then applied to that narrowed list, so the view stays filtered until the user types again. The filter passes elsewhere narrow whatever itemsList holds, so a query that is changed rather than shortened searches only the previous result.

I'll have each clear, and each filter pass, start again from a base list. There is no stored category list to restore yet, so the category selection handlers need to keep one in itemsListCtg, and the page cleanup has to null it. The base is itemsListCtg when a category is active, otherwise itemsListAll, and sorting is applied after that. Tests should check that clearing after a category plus a search shows the whole category, sorted, and that a same-length different query finds items the first query left out.